The shared DPI helper in the setup tool has misspelled public members: "StandartDPI" and "HeigthZoom". There is also a local named "GFX" that does not follow our naming style. These typos spread to every caller and make the code harder to search and read. Please give them correct English names. Scaling behaviour must stay exactly as it is.

The helper keeps a 96×96 reference point and caches the window's DPI in currentDpi. The cache is filled lazily from a Graphics object created with Graphics.FromHwnd on the main window's handle. If reading its DPI fails it falls back to the reference value, and the Graphics object is disposed in a finally block. The zoom properties divide the current DPI by the reference DPI on each axis. None of that logic is wrong. The problem is naming: StandartDPI and HeigthZoom are misspelled, and the uppercase local GFX looks like a constant. I will rename them to StandardDPI, HeightZoom and graphics. The arithmetic, the fallback and the disposal order stay untouched.

StandartDPI and HeigthZoom are public static, so every reference elsewhere in the project has to be updated in the same pass, or the build breaks. I still need to search the solution for StandartDPI and HeigthZoom, including XAML bindings, which the compiler will not catch until runtime. I could have kept the old names as obsolete forwarders, but this is an internal tool, not a published library. A clean rename is simpler. This pass is also tidying other files, such as unused usings and a hard-coded event string in a view model, so the change is cosmetic overall. A test only needs to show that the reference value is still 96 on both axes and that the zoom ratios come out unchanged, e.g. 1.5 at 144 DPI.